When a goal finishes, the quest is marked complete for its NPC even if the victory mode needs more goals. With double victory, for example, it is marked complete after only the first goal. Later goals or kills can also start the victory sequence a second time. The quest should count as complete only once the configured victory condition is really met, and victory should run only once per battle.

Right now Victory() is called after every finished goal. It checks singleVictory, doubleVictory or tripleVictory against doneAmount, doneCollect and doneBoss, and starts gamecontrol.Victory() if the condition holds. But the write to storedata.completeNPC[npcID] = questID+1 sits after all those branches with no condition on it. So any goal completion marks the quest done, even when the mode still needs another goal. Also nothing remembers that victory already started, so a second qualifying goal, or a later kill, starts the coroutine again.

I'll keep the Coroutine returned by StartCoroutine in a field. Victory() returns early if that field is set, and the completeNPC write is guarded on it too. This one field fixes both problems. The quest counts as complete exactly when victory has begun, and repeat calls do nothing. A separate bool would also work, but then I'd have to keep it in step with each branch. Storing the handle ties the two together. The fallback branch, where no mode flag is set, still starts victory right away and logs its warning, so it also completes the quest. The test should use double victory with the boss goal: kill one enemy, then check that completeNPC[0] is still 0 and victoryLog is inactive. Then record the boss goal and check that completeNPC[0] becomes 1 and victoryLog appears.